The playthrough test stops after the first level is won. Nothing checks that returning to the garden and pressing Play starts level 2 with that level's own goal and move count. Nothing checks either that every level a player can reach has its field and balance data. Regressions in level progression or missing level data would go unnoticed.

The test currently walks through level 1. It asserts that CurrLevelId is 1, that the move count is 20 and that hearts are at maxHearts, and then it ends. The loop of winning, going back to the garden and starting the next level is never exercised. A broken ContinueButton path, a stale level id, or moves and goals carried over from the previous level would all pass. I'm extending the same test rather than writing a new one, because the state after the first win is exactly what I want to probe. The existing helpers (Press, Finish, OpenTasks, LevelRuns, Engine.RunUntil with Host.Scenes.GardenIsRunning) already cover each step.

After the win, the test should pin three things in one tuple assertion. The level id must be 2 and the move count 25. Logic.Collecting must hold a single goal, and its id must be 2. This catches a goal list that was appended to instead of reset. Separately, I'll loop from 1 to playableLevelsLimit. For each level I check that LevelLoadController.GetFieldData returns non-null and that currLevelBalance is set afterwards. I'm assuming GetFieldData populates the balance as a side effect, which still needs a look. The failure message names the level so a missing file is easy to find.